Several test classes each carry their own private copy of two small helpers. One sends a console command line to the app host and captures what it prints. The other returns an edit that rewrites the copied extconfig.json before boot. Some copies assert that the output is empty and some don't. The config edit is sometimes an inline lambda that needs an awkward cast. I want one shared way to issue commands and to tweak extconfig.json before boot, used by every test class. Each test should keep exactly its current behaviour. This stops the copies drifting apart and makes new tests shorter.

In this test file, `Cmd` builds a `StringWriter` and calls `AppHost.Command(line, w, out _)`. It returns the captured text and checks nothing about it. `ExtConfigEdit(from, to)` returns an `Action<string>` that opens extconfig.json in the given directory and applies a single string replace. That action is handed to `TestApp.Boot` or to the local `BootToMenu`. Other test classes repeat the same ideas with small differences. One has a private `Run` that asserts the output is empty and returns it. Another has a `void Run` that also asserts emptiness, and a third has a `Send` that uses `Assert.Equal("", ...)`. Several write the extconfig replacement out inline as a lambda. In `BootShelf` that forces a `(Action<string>)null` cast so the conditional type-checks.

The underlying need is not a bug. It is duplication of test plumbing that belongs beside `TestApp.Boot`, `TestApp.RunUntil` and `TestApp.Frames`. So I am putting the shared helpers on `TestApp`. `TestApp.Command` sends a line and returns whatever was printed. `TestApp.Run` sends a line and asserts nothing was printed. `TestApp.ExtConfig(from, to)` produces the pre-boot edit of extconfig.json.

I am keeping two command helpers, not one, because the call sites really do want different things. In this file, `Cmd` never asserted on its output. One test compares the returned text against "" itself, for the `receiveNativeNetWorkState` sendmessage. The rest ignore the output. Moving these calls to an asserting helper would quietly add checks these tests never had. That could break a click or sendmessage that legitimately prints something. So this file moves to the non-asserting `Command`, which must return the captured string for that one comparison to keep working. The other classes already asserted empty output, so they map onto `Run`. I also considered giving one helper a flag. Two plainly named methods read better at the call sites and match the behaviours that already exist.

`ExtConfig` has to return an `Action<string>`, the same shape `TestApp.Boot` and `BootToMenu` already accept. Then `admin ? TestApp.ExtConfig(...) : null` type-checks without a cast, and `BootToMenu(TestApp.ExtConfig(...))` passes straight through. Its behaviour must match the old edit exactly: read the file under the directory Boot supplies, apply one literal `Replace`, and write it back. One edit swaps `"channelid"` for a string that inserts a `WX_APPID` key in front of it. That only works if the helper does a plain substring replace with no JSON parsing, so I will keep it that way.

Besides this file, I need to update the shelf tests, the sub-app/XLua tests and the studio helper. They drop their private `Run`/`Send`, switch to `TestApp.Run`, and use `TestApp.ExtConfig` in place of the inline lambdas. Afterwards I should check that nothing else still calls the removed local names. I should also check whether imports such as `System.IO` become unused in the files that no longer touch `StringWriter` or `Path`.

The existing tests are the main check here. The guest login, admin channel -1, WeChat flows, logout, wifi-only switch and network-state tests should all pass unchanged. The network-state case relies on `Command` returning the printed text. The channel -1 test asserts `ExtConfig.channelid` is -1, and the `WX_APPID` override test restores the value afterwards. Together they confirm that the config edit is applied before the boot reads the file.